The first column of the henjyo (deformation) grid still has the designer's default name, dataGridViewTextBoxColumn1. It holds the section name, bound to "SectionName", but its name doesn't say so. That makes the form harder to read and to maintain. It also differs from the level tab form, where the same first column and the misspelled level columns are being given proper names. I'd like this column to have a meaningful name that matches the level form. The grid's appearance and behaviour must not change: same binding, same styling, same width and read-only state.

Right now the henjyo form's designer code declares a DataGridViewTextBoxColumn field called dataGridViewTextBoxColumn1. It creates that field, adds it first in henjyoDataGridView.Columns.AddRange, and sets it up. The setup binds DataPropertyName to "SectionName", gives it dataGridViewCellStyle3 with MiddleLeft alignment, an empty HeaderText, ReadOnly true, Width 60, and a runtime Name of "dataGridViewTextBoxColumn1". Every other column in this grid already has a descriptive name, such as CrackColumn, HakuriColumn and TekkinColumn. This one is left with the auto-generated name.

The level tab form is getting the same cleanup. Its first column becomes PartsNameColumn, and LebelBColumn and LabelDColumn are corrected to LevelBColumn and LevelDColumn. I want both forms to use the same name for the parts/section column. That way code and readers can expect one name for it. I'm choosing PartsNameColumn rather than something like SectionNameColumn, which would follow the bound property, because the level form uses PartsNameColumn. Keeping the two forms consistent matters more to me here than matching the data property.

The rename has to touch the field declaration, the construction in InitializeComponent, the AddRange entry, the section comment, and every property assignment. The Name string also changes to "PartsNameColumn". That string is the runtime key for lookups like Columns["..."], so this is the one part that can change behaviour. The rest of the project still needs to be checked for any code that looks up this column by the old string, or refers to the old field name, such as formatting handlers or export code in the form's non-designer half. Those references have to move to the new name, or they will break at compile time or at run time. Everything else stays exactly the same: the binding, the style object, the alignment, the header text, the read-only flag and the width. The column's position in AddRange doesn't change either.

Because this is designer-generated code, I'll keep the edit in the designer's usual form so the WinForms designer still opens and round-trips it. The field name and the Name property should match, as the designer normally keeps them.

A test, or a quick check, should show that henjyoDataGridView still has this column first, still bound to SectionName, read-only and 60 wide. It should also confirm that Columns["PartsNameColumn"] resolves and the old key no longer does. Beyond that, a successful build and opening the form in the designer are the main checks.